In the leaderboard photo service, the code that runs when a player's photo comes back empty has two branches, one for skip-cache requests and one for normal ones. Both do exactly the same thing. There are also two unused static predicates. Simplify this so the failure path is easier to read and maintain, with no change in behaviour.

In _NotifyNoImage, once _RegisterCacheSkip has run, the code branches on _currentRequest.SkipCache. Both arms take the current request out of _requests, call SetResult(null) on each remaining request through a ToArray snapshot, clear the list, put the current request back and call _ProcessNextRequest. The arms are the same apart from trailing whitespace, so the condition decides nothing. The static predicates _fPredSR and _fPredWR filter on SkipCache. They are probably leftovers from a plan to handle the two kinds of request differently, and they should be checked for uses elsewhere before I remove them.

I'll merge the branches into one sequence and leave a short comment saying that skip-cache and normal requests end the same way. I won't try to make the two paths differ, because that would change behaviour and nothing calls for it. Iterating over a copy still matters, because SetResult might run continuations that touch _requests. A test should check that after a failed fetch, the queued requests get null, the failed request is the only one left, and it is retried for both SkipCache values.